In the "quickfindb" cheat flow, there is no test for what happens when the player searches for a username the server does not know. After such a miss, the player should be able to dismiss the notice and search again for a real name, without being stuck. We want the cheats test to cover this path so it cannot quietly regress.

The cheats test logs in as "maker", redeems "quickfindb", and types "rival" into usernameText straight away. It then checks the found, loadout, level2 and picked screens. The only search it runs is one that succeeds, so the not-found branch is never exercised. If a miss left the search screen unusable, nothing would catch it. A separate test could do this, but it would repeat the login and redeem setup. Putting a failed search at the front of the existing sequence is cheaper, and it also proves that the later successful search still works after a miss.

I'll type "nobody", tap searchButton and wait 3, the same wait the real search uses. Then I tap button1 to dismiss what is probably an error dialog, snapshot with "show missed", and only then search for "rival". I'm inferring that the dismissal control is button1. That still needs a look at the dialog the client shows. The new assertion should only pin down that searchButton is present in the "show missed" output, which means the search screen is back and ready for another try. The existing assertions on the later screens then confirm the retry succeeded.